File downloads build their own list of update sources: the origin plus any https mirrors, with a trailing slash added. That list can drift from the source list the updater uses elsewhere. Downloads should use exactly the same sources, in the same order, as the rest of the update process.

Right now DownloadFile builds its own endpoint list. It starts with patchOrigin. It skips blank mirrors and mirrors that don't start with "https://" (case-insensitive), and appends "/" to any mirror that lacks one. It treats a null Mirrors as empty. The rest of the engine presumably has the same rules in a shared helper, UpdateEndpoints, already in this partial class. Keeping a second copy here means one of them will eventually change without the other. I'm replacing the inline construction with a call to that helper rather than extracting yet another method.

Before I switch, I need to confirm that UpdateEndpoints really matches the inline logic. The rotation comment depends on it: the origin must come first and be followed only by normalized https mirrors, so that with three sources and five attempts the origin serves attempts one and four. The helper must also handle a null Mirrors. Its return type must support whatever indexing and count the retry loop uses.

A test should cover three cases: the attempt-to-source rotation, the exclusion of blank and non-https mirrors, and a null mirror list resolving to the origin alone.